After opening the rankings, switching to the wins tab and then back to the MVP tab, the MVP tab still shows win counts, both for the user's own entry and on each ranking row. The MVP view should show no win count anywhere. Otherwise it displays leftover data from the wins tab, which misleads players.

The lobby screen tests already drive the real UI through Run with "--call" steps and then inspect RankPanel.instance and the rows under "Content" via Rows<T>(). The bug is stateful. Going from MVP to wins and back seems to leave myWinNum and each RankPanelSlot's winNum active. The likely cause is that the tab-1 path never hides what tab 3 turned on. I still need to check how OnClickRankTab1 and the slot refresh set winNum visibility, since this change touches only the test file.

The test should reproduce the exact sequence: ShowRanking, then OnClickRankTab3, then OnClickRankTab1, with waits between steps. It should wait until mvpObj is active so we really are back on MVP. Then it asserts that myWinNum is inactive and that every row's winNum is inactive. The fixture appears to produce two rows, so the row check compares against exactly two falses. That also catches a change in row count.